The codebase mixes brace styles. Some `if` bodies and one-line methods sit on a single line without braces, while the rest of the code uses full braces on separate lines. This makes the code harder to read and creates risk when a statement is later added to an unbraced body. Every control statement and method body should use braces on their own lines, and behaviour should not change.

In BotAI, the loop that scores candidate cells skips occupied cells with a single-line `if (cell.getPlayerToken() != null) continue;`. CalculateOffensivePlayValue also uses four single-line `if (Beats(...)) value++;` statements, one for each neighbour: top against bottom attack, bottom against top, left against right, right against left. These run correctly, but they break the braced style used elsewhere. If someone later adds a second statement to one of those bodies, it will run unconditionally without any warning. The same short forms appear in PlayerToken's getters and Update, and in Cell's accessors, so I am normalising those files as well, and probably others that follow the same pattern.

I am changing only the layout. I wrap each body in braces on its own lines and keep every condition, lambda, and increment exactly as written. The `continue` stays inside the null check, so skipping occupied cells and the weighted sum of attackValue and defenseValue are unaffected. I am not folding the four checks into a loop or a helper, even though their shape invites it, because that would change structure in a pass meant to be purely cosmetic. No new test is needed. Any existing tests of the bot's cell choice and flip counting should still pass unchanged, and the project should compile the same way.